The swipe panel script is hard to follow because several names say the opposite of what they hold. The snap factor is called a deceleration factor (and is misspelled), yet it is used to grow the remaining velocity. In the closest-dock search, the best distance found so far is named as a maximum and the chosen dock as a "min target". The chapter jump stores a dock index under an X-coordinate name, and the button loop uses a meaningless variable name. Please make the names match their meaning without changing any behaviour of the panel.

The panel's `Update` path, once the banner is snapping toward a dock, multiplies `mRemainingVelocity` by `mDecelarationFactor` (0.3) and adds the result back. That makes the velocity larger each frame, so the value acts as an acceleration applied during the snap, not a deceleration. The name is also misspelled. Anyone tuning that number from its name would expect the opposite effect. I want a name that says what it does: a snap acceleration factor.

`FindClosestDock` has the same kind of problem. `maxDistance` starts at `float.MaxValue` and only ever gets replaced by smaller distances, so it is the closest distance found so far. `minTarget` is simply the index of that closest dock. Reading `distance < maxDistance` next to a variable called "max" makes the comparison look backwards, even though the logic is right. Renaming these to `closestDistance` and `closestDock` makes both loops read naturally, and the return value then matches the method name.

Two smaller names are worth fixing while I'm here. In the chapter jump, `TargetX` is a clamped dock index (`Chapter-1` limited to `0..ZoneCount-1`). It is then multiplied by `DockZoneSize` to produce the actual x position, so "X" is misleading. It also uses a capitalised local name, like `Params` but unlike the other locals. `targetDock` matches `mTargetDock`, which it is assigned to. In `Start` (or wherever the buttons are collected), the loop over `ButtonsBanner.transform` uses `t1`. `child` says what it iterates over.

I'm deliberately keeping this to renames. The snap block has two branches for positive and negative velocity that currently run the same statement, and `FindClosestDock` sets `mRemainingVelocity` as a side effect of a method that reads like a query. Both deserve a separate look. Changing either here would mix behavioural change into what should be a pure readability pass, and make it harder to verify. The values and conditions stay exactly as they are: 0.3, `SWIPE_VELOCITY`, the `<` and `>` comparisons, and the `ZoneCount - 1` default.

There is a serialization concern. Unity persists public and serialized fields by name, so renaming one would silently reset inspector values in scenes. `mDecelarationFactor` is declared without an access modifier or serialization attribute, so it is private and not serialized, and renaming it should not touch any scene data. `ZoneCount`, `MaxVelocity` and the other public fields keep their names. The other renamed identifiers are locals or a loop variable, so they have no reach outside their methods. The factor is private, but other scripts might still reach it somehow, for example by reflection, which I should probably check with a project-wide search. A plain reference would simply fail to compile, so the compiler will catch every missed use inside this class.

Since nothing should behave differently, tests should pin down existing behaviour. For a range of banner `localPosition.x` values, including exact dock boundaries and positions past both ends, `FindClosestDock` should return the same index and set the same sign on `mRemainingVelocity` as before. Jumping to chapters below 1, within range, and above `ZoneCount` should place the banner at the same clamped position and set `mTargetDock` the same way. A snap from a fixed start should reach the same dock over the same number of frames. The button list should still come out sorted by name.